Clicking into an empty amount cell (Gravado or Exento) in the earnings, deductions, overtime or disability grids raises an error. This happens on a new row, for example, and the user is shown an error report before they can type anything.

In the earnings and deductions grids, a blank entry is also refused in the wrong places. Clearing any column, even one that is not an amount, gets the "Por favor, ingrese el importe." alert whenever the row has an amount stored.

In the overtime and disability grids, simply moving past a blank cell without editing it is blocked.

Empty cells should open for editing quietly. The blank-amount rule should apply only to the amount cell actually being edited.

In each grid's CellBeginEdit, the Gravado and Exento cases read the stored value with Value.ToString().Trim() and try to parse it as currency in the current culture. If parsing succeeds, the cell is replaced by the plain number so the editor shows something like 1234.5. When the cell is null, as on a fresh row, ToString throws. The catch reports it and the finally restores the cursor, so the user sees an error just for entering an empty cell.

I want a null value to be read as empty text, so I'll switch the read inside TryParse to Convert.ToString(value), which gives an empty string for null. TryParse then fails and leaves NumeroActual at 0, so the `|| NumeroActual < 0` half is false and the cell keeps its null value. The double.Parse in the body still calls ToString, but it only runs when TryParse succeeded, so the value cannot be null there. I'll leave it as it is. This applies to all eight cases: GravadoP/ExentoP, GravadoD/ExentoD, GravadoH/ExentoH and GravadoI/ExentoI. I'll also update the comments that promise a throw.

The validation in dgvPercepciones and dgvDeducciones has a different problem. The blank check looks at GravadoP, and failing that at ExentoP, no matter which column e.ColumnIndex points at. A blank in a non-amount column is therefore refused as soon as either amount in the row is set. A blank ExentoP is also refused when only GravadoP has a value. I'll tie each branch to its own column: the Gravado branch fires only when the validated column's name is the Gravado column, and likewise for Exento.

I could instead check the amount cells only when the validated column is one of the two amount columns, keeping the either/or test. That still refuses a blank Exento because of a filled Gravado, which is not the intent. Matching column name to cell is the smallest correct rule. Both branches still compare against the stored Value of that same cell, not the new text. A row whose amount cell is still null can therefore be left blank, and Save and Cancel are still turned off before the alert.

For dgvHorasExtra and dgvIncapacidades, the blank branch fires on any empty formatted value. It disables TsbGuardar and TsbCancelar and probably cancels with the same alert; the rest of that branch still needs a look. CellValidating also runs when the user merely leaves a cell, so tabbing across an empty cell trips it. I'll require dgvHorasExtra.IsCurrentCellInEditMode, and the equivalent on dgvIncapacidades, so that only a real edit is checked. What the preceding branch and its switch cover, I'll re-read before touching, so the new condition doesn't change it.

Tests should cover these cases:
- Beginning an edit on a null amount cell in each grid raises nothing and leaves the value null.
- A currency string still turns into a plain number when editing begins.
- In earnings and deductions, clearing a non-amount column with amounts present is accepted.
- Clearing Exento while only Gravado holds a value is accepted.
- Clearing a Gravado or Exento cell that already has a value still cancels and shows the alert.
- In overtime and disability, moving through blank cells without editing passes.
- Committing a blank edit in those two grids is still blocked.